Actors and updaters reach the active document frame in several inconsistent ways. Some go through the editor frame manager, some through a generic base frame manager typed on the editor frame, and one through the editor frame type itself. The file-to-JSON conversion actor is one of them. Callers should all reach the active frame through a single frame-manager entry point, so frame access stays uniform and the editor-specific coupling goes away. Behaviour must not change.

Today the conversion actor reads HwordEditorFrameManager.Instance.ActiveFrame three times. It uses it to get the document proxy for the dialog's initial directory, to get the window handle that parents the HwordFileDialogManager popup, and to call ConvertBetweenFileAndJson for each selected file. Other actors and updaters use HwordBaseFrameManager<HwordEditorFrame>.Instance or HwordEditorFrame.Instance for the same lookup. So the project has several names for one concept, and each caller is tied to the editor frame type. I am settling on HwordFrameManager.Instance.ActiveFrame everywhere instead of keeping the generic base form. That gives one non-generic name and keeps call sites short.

In this file the change is only the receiver of those three calls. The control flow stays the same: cancel returns false, a null info returns false, and otherwise every file is converted and true is returned. Every other actor and updater that uses the old names needs the same swap, including the find/replace, goto, zoom, shape and format updaters. Before switching, I still need to confirm that HwordFrameManager's ActiveFrame exposes Document, Marker, FrameProxy, CreateAction, ExecuteSetAction, GetWindowHandle and ConvertBetweenFileAndJson. A build with the old manager names gone is the main check. A quick test should confirm that the dialog still opens parented to the active window and converts the selected files.